The free-reward methods in the premium shop's free chest handling and in the free soft-currency handling spell "Receive" as "Recieve". The misspelling is in method names for the daily and ad reward paths and the ad callbacks. It makes the code harder to search and read. I want it spelled correctly throughout, with no change in behaviour.

The chest shop item has three misspelled private methods: TryRecieveDailyReward, TryRecieveAdsReward and RecieveAdsChest. The click handler calls the daily path first and falls through to the ad path only when it returns false. TryRecieveAdsReward passes RecieveAdsChest to _ads.ShowAd as the callback. The soft-currency item has the same pattern with TryRecieveDailyReward, TryRecieveAdsReward and RecieveAdsItem, and RecieveAdsItem is called from inside the ad lambda. All of these are private, so renaming them only touches the declarations and their call sites in these two files. Nothing outside should bind to them, though I still want a project-wide search for "Recieve". Anything that calls by string, reflection or a serialized UnityEvent would break silently after a rename, so it is worth a check.

I rename each method to the "Receive" spelling. Every call and the ShowAd callback reference are updated together, so both classes keep compiling. I keep the structure as it is, including the daily-before-ad order and the comments that describe it. No logic, ordering, cooldown check or statistics call changes. The right check is that the build passes and that a click still gives the daily reward first and the ad reward otherwise. No new test is needed beyond that.